The on-screen keypad throws a null reference in some cases. It happens when it is opened for an owner that gets no input box, and when it has no owner at all. Pressing Undo, opening the keypad, and confirming the entry can all hit it. Station fields also go wrong once their keypad input box is a plain text box. The typed text is treated as ordinary text and the parsed station is never written back. The keypad should open and close cleanly for every owner, and station fields should always get the parsed station value.

The keypad assumes that both m_EditOwner and m_KeyEditInput always exist. The BTN_UNDO handler clears m_KeyEditInput.Text without checking it. The setup block that decides the alpha/numeric toggle calls m_EditOwner.GetType() several times in a row. Set_btnDistanceUnits runs for every owner type and reads m_KeyEditInput.GetType() right away, and the comment above the call says so. The commit path starts with m_KeyEditInput.ClearFocus() and then goes through a long chain of exact GetType comparisons on the input box. Any owner that leaves m_KeyEditInput unbuilt, or a keypad opened without an owner, therefore crashes in several places.

Station editing has a second problem. The write-back chooses the StationEdit branch by checking the input box's type. It also tests the input box's type against TextEdit early in the chain. If the input box for a station owner is a plain TextEdit, that early text branch takes it first, and the station branch never runs. That text branch is the one that handles plain text owners. Whether station owners now get a plain TextEdit input box depends on how the input box is built elsewhere, and that still needs a look. The write-back should be robust either way. The owner says what kind of value it wants, so I key the station branch on m_EditOwner being a StationEdit. I also make the TextEdit branch skip station owners, so the station branch can be reached.

I could give every owner type an input box so that it is never null. That would mean building throwaway views for owners that do not need one, and it would not cover a missing owner. Guarding at each place the keypad uses these fields is smaller and matches the other checks in the class. In the commit path I return early in spirit: after a null check around ClearFocus, a leading empty branch for a null input box stops the chain. That way none of the casts below it run and nothing is written back.

Set_btnDistanceUnits needs care in its else arm. If m_KeyEditInput is null, the code falls through to hiding btnDistanceUnits. That button may itself not be inflated yet on these paths, so I hide it only when it exists. For a DistanceEdit input box the current behaviour stays the same. The units button still shows the unit text and sets the rotate index. The owner-type check for the toggle gets a null test in front of the whole OR chain, so a null owner simply skips the toggle setup. I will update the comment at the call site to say that the input box may be absent.

Edge cases: the Undo handler should do nothing, not partly restore, when there is no input box. The station branch still ignores the left/right flag from parsing and writes back only the station value. I also want to confirm that no other owner subclasses StationEdit in a way that the `is` test would now catch unexpectedly.

A test should open the keypad for an owner with no input box, press Undo, and confirm the entry. It should check that nothing throws and that the owner's value is unchanged. It should also open the keypad with no owner and check the same thing. For a StationEdit owner with a TextEdit input box, confirming should set the owner's station value. For a plain TextEdit owner, the text path should run as before. For a DistanceEdit, the units button should still appear with the correct unit text.